The record history window mixes up records from different tables. It looks up audit log entries only by the record ID. When two tables have rows with the same ID, the history for one record can show the wrong creator, the wrong deletion details, or a wrong verdict on whether the record was ever modified, all taken from another table's record. The history should show only the audit entries that belong to the table the window was opened for, so the user sees the true creation, update and deletion trail of that record.

The frm_Record_History form runs three audit queries against Torlafen_AuditLog. The first counts entries with AL_Action = 'U_R' to decide whether the record was ever updated. The second reads the 'I_R' creation row, joined to torlafen_user for the user name, PC name and AL_Data_Curr. The third reads the 'D_R' deletion row for Label2 and related fields. Each one filters only on AL_Rec_ID and AL_Action. Record IDs are probably only unique within their own table, so these queries can match entries that another table logged under the same ID. The creation lookup uses only the first row, and the deletion lookup reads Rows(0). With a collision, whichever row comes back first wins, and the user can see another record's details.

The form already has a Table_Name next to Rec_ID, and the audit log has an AL_Table column. The fix is to add AL_Table = Table_Name to the WHERE clause of all three queries. I'll treat Table_Name the same way as Rec_ID, doubling single quotes with Replace, so a quote in the name can't break out of the string literal. A parameterised query would be cleaner, but Globals.GetDataSet takes a plain SQL string and the rest of the form builds its SQL this way. Changing the data access layer for this would be out of proportion. Filtering rows in memory after fetching them would also work, but it would pull unrelated rows for nothing.

I still need to confirm two things. First, that Table_Name holds exactly the value the auditing code writes into AL_Table, including case and any prefix. If it doesn't, every lookup returns nothing: the form would say "never modified" and show no creation or deletion data. Second, whether other queries in this form, such as the update detail listing, also filter only by AL_Rec_ID. If so, they need the same condition so every section agrees.

A test should set up two tables that share a record ID, each with its own I_R, U_R and D_R entries, open the history for one of them, and check that the update count, the creator, AL_Data_Curr and the deleting user all come from that table only. A second case should use a table name containing a quote and check that the query still runs and the match is still correct.